VectorND can't be used directly in LINQ queries or foreach loops. Callers, such as the new grid table code that keeps its row and column coordinates as vectors, have to reach into the raw data instead. The vector should enumerate its elements in order, and it should also expose its element count under the name CYL that some callers use.

VectorND derives from MatrixMxN and is a single-column matrix. Length returns Rows, the indexer gives element access, and TRGT compares two vectors by their Data sequences. Nothing lets a caller write foreach over a vector or call Sum or Select on it. The new grid code stores its axes as VectorND (ZTUG, STUG), and code that walks those axes would otherwise need index loops or the Data array.

I will implement IEnumerable<double> by handing back Data's own enumerator. This is simpler than a yield loop over the indexer, and the order stays the same as long as Data is stored in row order, which probably holds for a column vector but still needs a check in MatrixMxN. The non-generic GetEnumerator forwards to the generic one. CYL is another name for Rows, just like Length. A test should check that enumeration gives the elements in index order, that Count() equals Length, and that an empty vector enumerates nothing.